The web sample browser does not work when hosted on Linux under Mono behind nginx. The page code that finds its own folder, reads samplebrowser.ini and builds the sample tree cuts paths at backslashes. On a Unix host those never appear, so the page fails before it can render, or the tree comes out wrong. The browser should list products, categories and sample links the same way on Linux as it does on Windows. That allows it to be hosted and tested end to end on a Unix machine.

GetPathDetails takes Request.PhysicalPath and cuts it at the last '\\' to find the page's directory, then reads samplebrowser.ini from there. When the physical path from the ini is empty, it also climbs three levels up from PhysicalApplicationPath, each time cutting at the last "\\". On Mono the paths use '/', so LastIndexOf returns -1 and Substring(0, -1) throws. The browser never gets past reading its settings.

The simplest fix is to split on Path.DirectorySeparatorChar. That keeps the Windows behaviour and gives the right character on Unix. Path.GetDirectoryName would also work. However, the three-level climb starts from PhysicalApplicationPath, which usually ends in a separator. There the first cut only drops the trailing slash, and GetDirectoryName would treat that case the same way. Keeping the LastIndexOf shape with the platform separator leaves the walk up the tree unchanged. One edge case remains: a path with no separator at all still throws. Inside a hosted app that should not happen.

Further down, sampleUrl joins the DirectoryInfo drii straight into a string. That calls ToString, which probably gives the original path the object was built from, not the folder name, and on Mono this is probably a full path. The loop should use drii.Name, the same way dri.Name is used. The sample builder probably has matching backslash joins that need the same treatment. A test should start the site on Linux, fetch Sample.aspx and WebForm1.aspx, and check that products appear in sort order with working category and sample links.